Several source files, including the one that merges Newtonsoft JSON schemas into one set of constraints, refer to types through short, meaningless using aliases such as bqr, cet and cim. This makes the merge rules hard to read and review: a reader has to look up each alias to learn that it means the collection helpers, the math helpers, or the library's own schema type. The code should name these types directly, so that each merge step reads plainly. Behaviour must stay exactly the same; this is a readability clean-up only.

The combining code in this file folds a list of Newtonsoft.Json.Schema.JsonSchema objects into one instance of the file's own sealed JsonSchema class. Combine starts from a default instance and calls CombineInto for each source. Each step ORs flags like Required, UniqueItems and the exclusive bounds, ANDs the allow-additional flags, intersects the type flags, and picks the larger or smaller of the numeric limits. It also gathers enum values and required property names without duplicates. All of this goes through three aliases at the top of the file: cim for the library schema type, cet for MathUtils and bqr for CollectionUtils. Names like cet.Max or bqr.AddRangeDistinct tell a reader nothing.

The alias cim does real work. This file declares its own class called JsonSchema, and it also imports Newtonsoft.Json.Schema, which has a type of the same name. Inside the class, a bare JsonSchema resolves to the file's own type. So I can't swap cim for the short name. I'll write Newtonsoft.Json.Schema.JsonSchema in full in the Combine parameter, the foreach variable and the CombineInto parameter. That is wordy, but it states which schema is meant at the place where the two types meet. An alias with a clear name would also work. But the aim across these files is to remove the alias lines entirely, and the same clean-up is running in the exception classes, the naming strategy, the reader logger and the contract resolver. I'd rather keep one consistent style.

For MathUtils and CollectionUtils, the aliases pointed each name back to itself, so the plain names should resolve to the same types. I still need to check that nothing else in scope has those names. This file imports only System.Collections.Generic, System.Linq, Newtonsoft.Json.Schema and Newtonsoft.Json.Linq. I'll confirm none of them exposes a MathUtils or CollectionUtils that is visible here. If one does, the call would silently bind to a different overload or fail to compile. The same check applies to the generic calls AddRangeDistinct<JToken> and AddDistinct<string>. Their type arguments and the JToken.EqualityComparer argument stay as they are.

Every call site must keep the same arguments and the same choice of Max or Min. The point of this work is that nothing changes in behaviour. While reading, I notice a few merge rules that look odd. The maximum is merged with Max rather than Min, and the required property names are filled from source.Pattern. These need a separate look. They are outside a rename, and I won't touch them here, so any fix can be reviewed on its own.

Other files need the same treatment. ParseFailureException and PositionedException derive from JsonException through an alias. NameFormatter uses NamingStrategy through one. The reader logger implements IJsonLineInfo explicitly under another name. JsonPropertyOptions and CachingContractResolver use aliases for their base types and handling enums. In the explicit interface members, the aliased name has to change everywhere it appears, or the build breaks. Where an alias is replaced by a namespace import, I'll check that the new import doesn't bring in names that clash with the file's own types.

The main check is that the project builds with no new ambiguity warnings. Since nothing should change in behaviour, the useful tests pin down current Combine results. An empty list gives the defaults. The comment's example, String|Integer merged with Integer, leaves Integer, and a source with no type counts as Any. Enum values stay distinct under JToken equality and keep source order. Required ORs across sources, with a null treated as false. The same tests should pass unchanged before and after the rename.